The purchase-order form's save routine does not build. It relies on a connection, command, SQL text, document flags and last-saved values, plus a settings holder for host, database, user name, document kind and time stamp, that the form never declares. The rest of the application now takes its server, credentials, database and logged-in user from the shared session values. The save also creates its command before it has a connection. Saving, editing and unlocking orders should work again and should record the same server and user as the other forms.

The save routine in FrmTTPO does two jobs. When cSele is "D3" it unlocks a saved order and releases its requests. Otherwise it writes the po3_tra header and the po3_trad lines and locks the chosen pp3_tra requests. It uses con, CmdSql, Sqlstr, NEW_DOK, SupKode and the last-saved date and "Dari" text, none of which seem to be declared in this part of the form. It also calls Cv.Host, Cv.User, Cv.Pass, Cv.Database, Cv.UserName, Cv.TPO and Cv.DateNow, and opens the connection through mod_weltevikTra.F_con. As far as I can tell, none of these resolve. The sibling forms I am aligning with (FrmFaktur, FrmMsk, FrmLapPersediaanPrint) now take their connection from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and their user from the Ps_ session values.

There is also a real ordering bug. The routine builds CmdSql = New MySqlCommand(Sqlstr, con) first and assigns con on the next line. So the command is tied to whatever con held before: Nothing on the first save, or a stale connection on later ones. I will get the connection first and only then create the command.

I will declare the missing state as form-level fields, next to the routine. NEW_DOK starts True so a fresh form inserts. No_Rev1 and WH start empty. SupKode, LastTgl and LastDari are the values the edit path compares against. I will add a small private Cv class that holds only what the other forms do not provide: the document kind TPO and a DateNow property formatted "yyyy-MM-dd HH:mm:ss". Every user stamp (po3_update and pp3_update, in the header insert, the header update, the line inserts and the lock/unlock updates) will use Ps_User. The connection will come from DKP.F_con with the shared server values. I could keep a full settings class that mirrors the session globals, but that would copy state the rest of the application already owns and could drift from it. Keeping Cv to the two items that are specific to this form avoids that.

Some edge cases need attention. Cv.TPO starts as an empty string, and every WHERE clause filters on pp3_jenis or po3_jenis equal to it. Unless something sets it before a save, the updates and deletes match no rows. I still need to check where the form assigns it. DateNow is read fresh on each access, so the header and its lines can carry different seconds if a save crosses a second boundary. That was already true before. DKP also has to exist and expose an F_con that accepts these four arguments. I need to confirm that, and confirm that Ps_User is the session value intended for the audit columns. FrmFaktur uses Ps_ID for its user, so the two forms may not agree.

The logic stays as it is. The unlock still releases only rows whose po3_noid is above zero, using parameterised @noid names. New lines are still gathered into one multi-row insert. Existing lines with Lunasd 1 are updated and those with Lunasd 0 are deleted and unlocked. The header update still runs only when Sqlstr is non-empty after the change comparison.

A test should save a new order and check the following: the command runs on an open, non-null connection; po3_update and pp3_update hold the logged-in user; and the chosen requests end with pp3_locked 1 and pp3_putno set to the new number. A second save with nothing changed should issue no header update. A "D3" save should set pp3_locked back to 0 only for lines whose po3_noid is greater than zero.